The Insert Symbol button on the ribbon does not give a working symbol list. Clicking it should open a list of symbols that inserts into the selected text box, and the button's pressed state should always match whether that list is open, however the list closes.

The control keeps a symbolsPopup field, and the selection-change method updates the symbol command's target on every selection, including null. But nothing here probably ever creates the popup, gives it its content, or connects it to BtnInsertSymbol, so the button has nothing to show. I am adding a constructor that calls InitializeComponent, builds the popup around a SymbolsControl, and gives it the InsertSymbolCommand from the control's own Resources. That is the same instance whose target the selection method updates, so a chosen symbol lands in whatever text box is currently selected. A fresh command would never get a target.

For the button I bind ToggleButton.IsChecked two-way to the popup's IsOpen. Click handlers would only cover the button path. The popup also closes from SymbolsControl's close button, and probably when the selection moves off a text box. The binding releases the button on every one of those paths. SymbolsControl needs its own constructor that wires its list and close handlers. Tests should check three things: toggling the button opens and closes the popup, the close button unchecks the button, and picking a symbol replaces the selection in the selected RichTextBox.